In the growth editor, two problems make saving unreliable. First, typing a value above 255 (such as 300) into a growth list cell is accepted. The save then throws when it tries to turn that cell text into a byte, and the data is not written. Out-of-range or non-numeric cell edits should be rejected, and the old value kept. Second, the two values edited by ncValue3 and ncValue2 are each stored at two places in the executable, but only one copy gets updated. Both copies should be written so the game behaves consistently.

The save loop writes each growth row with byte.Parse on the SubItems text for columns 2 to 4, and the existing comment already admits the weak point. txtValue limits input to three characters but does not check the range, so "300" or "999" can land in a cell and make byte.Parse throw during save. The in-place editor's Leave handler commits any text whose trimmed form is non-blank. I could catch the failure at save time with TryParse there, but that would either silently drop the user's value or leave a half-written row. It is better to refuse bad text at the point of entry. The cell then always holds something byte.Parse accepts.

So in txtValue_Leave I replace the blank check with byte.TryParse on txtValue.Text. Blank text fails TryParse, so it still keeps the old value, which preserves the existing behaviour. Negative numbers, values over 255 and non-digits also keep the old value. TryParse allows surrounding whitespace, and I commit the raw text. byte.Parse at save accepts the same forms, so the two stay consistent. I also reword the save-loop comment so it points at the Leave handler as the guarantee.

The second fix concerns ncValue3 and ncValue2. They are written only to offsets 186523 and 186549. The same byte also needs to go to 186528 and 186554, which are probably a second comparison or copy of the same threshold in the game code. I add those writes inside the same Enabled guards, so a disabled control still writes nothing.

Tests should pin down three things. Entering 256, -1, "abc" or blank leaves the cell unchanged. Entering 0 or 255 commits the value. Saving with ncValue3 or ncValue2 enabled writes both of its offsets with the same value.